After a full-hyper slam dunk, the player is left hanging at the dunk height above the court. Nothing brings them back down, so they stay off the floor and are never marked as grounded again. Once the dunk finishes, the player should fall back to the court level they started on and be treated as grounded there, just as they are after an ordinary jump.

The FPS controller only changes height inside the Jump coroutine. That coroutine records groundY from the current position, animates the player, then puts them back at groundY and sets grounded to true. A slam dunk moves the player's transform by some other route, probably the player script. Update has no vertical logic at all, so a player moved like that stays wherever they are left and grounded is never restored. My fix records the court height in Start. In Update, when the player is not in their own jump and their y differs from that court height, I add Physics.gravity.y times deltaTime to a fall speed and integrate it. I clamp the result with Mathf.Max so it never goes below the court, set grounded when y equals the court height, and reset the fall speed then.

I need a flag set for the whole of Jump so this fall does not fight the coroutine, and the flag has to be cleared where Jump sets grounded back to true. Gravity being negative also handles a player who is below the court: the clamp snaps them up at once. The dunk test should check that the player is still airborne at the dunk position. After about a second it should find them at the dunk's x and z, at the starting y, grounded, with the pickup box enabled.